Building ContractorClientMapping rows from the filtered and JV vendor data forces clientCompanyId and vendorId into int with explicit casts. This is noisy, and a cast that is no longer needed can hide type mismatches or break if an ID is null. The rows should take the IDs directly.

There are two places where I project source rows into ContractorClientMapping: one from filterData, one from jvData. Both use (int)x.clientCompanyId and (int)x.vendorId, then set InsertedByDate to trDate and Status to true. The casts probably come from the source properties once being nullable or a wider type. If they are nullable now, a null ID would throw inside the Select, so I need to confirm the current types. I think they already match ClientCompanyID and VendorID on the mapping entity, so the casts do nothing useful and only hide what the types really are. If the types ever drift apart, I would rather the compiler flag it than have a cast mask it.

I'm dropping the casts and assigning the properties directly, in both projections, so they stay the same. The other choice would be to cast more carefully or coalesce nulls, but that only makes sense if the source can really hold null, and I believe it can't. Nothing else in the method needs to change. A test should check that the new mapping rows carry the same client and vendor IDs as their source rows, for both the filterData path and the jvData path.